Opening the express window on the package-check view does not work. It opens on My Packages instead. Once the check view has been requested, a later ordinary switch to that tab can still land on the check page. Each request should open the requested view, and a plain tab switch should always show My Packages.

In the Show* method's else branch, the code sets IsTabCheckSelected to true before it sets m_searchInCheckPage. Selecting the tab probably runs the tab-change handler at once. That handler reads m_searchInCheckPage to choose between m_quiryPage.showCheckPage() and _viewModel.ShowMyPackagePage(). Because the flag is still false at that moment, the handler shows My Packages. There is a second problem. The handler's comment says the else branch leaves the flag false, but the check-page branch never clears it. A stale true value can therefore make a later plain tab switch open the check page.

I will set m_searchInCheckPage before selecting the tab, and clear it inside the handler right after calling showCheckPage(). That makes the flag a one-shot request, which is what the comment describes. I am not adding separate selection logic.

I still need to look at whether setting IsTabCheckSelected fires the handler when the tab is already selected. If it does not, the flag could stay true until the next switch.

A test should check two things. First, the check-page Show call opens the check page. Second, a plain switch to that tab afterwards opens My Packages.